The test for routing Info and Error log entries only checks that the info line contains "INFO". A broken layout could still pass, since the action, logger name or message might be missing or misordered. The test should pin the full expected shape of an info log line.

In the routing test, one Info entry is written with action "打开", logger "ContractSoft" and message "info-" + id. One Error entry is written with an InvalidOperationException. The test reads the Info and Error outputs through ReadLogs and asserts that each entry lands only in its own log. For the info line, though, it only asserts that the line selected by the unique id contains "INFO". That passes even if the layout drops the action or logger, reorders fields, or changes the separator before the message.

I'll tighten that one assertion to expect the literal fragment "INFO  打开   ContractSoft - info-" + id. That is the level, then the action, then the logger name, then " - " and the message. The padding (two spaces after INFO, three after the action) has to match whatever the layout actually emits. This is probably column padding, so I need to check the configured pattern before fixing the exact whitespace. I'm keeping Contains rather than full equality so the timestamp and any prefix stay out of the check. The error-side assertions already check the exception text, and the cross-contamination checks stay as they are.